The phone number field in the sign-in screen can fall out of step with the number it actually submits. Suppose I switch to a country with a shorter number. The box then shows a trimmed number, but the digits that no longer show stay in the bound value, so they can be sent or have to be deleted without being visible. Cutting, undoing or redoing text in the box changes what is shown without updating the bound number. Separately, the country popup's outside-click handling can stay attached to a window after the control has left it. The field should always submit exactly what it displays, and the popup should clean up after itself.

When the country or number changes, the method that refreshes the display normalizes PhoneNationalNumber to the country's digit set and length. It then formats the result and writes it only to PhoneBox.Text. The comment says outright that the bound value is not rewritten. So with a shorter country, the extra digits stay in PhoneNationalNumber while the user never sees them. I will assign the normalized digits back to PhoneNationalNumber inside the same _isUpdatingText guard as the Text write. That way the round trip through OnPhoneNationalNumberChanged and PhoneBox_TextChanged is suppressed instead of re-entering. I'll also update the comment on the guard to cover both changes.

The second gap is in PhoneBox_TextChanged, which today only toggles placeholder visibility. Typing and pasting probably go through the input handlers above it, but cut, undo and redo change Text directly and never reach them. Rather than hook each command separately, I'll read the digits back from the current text. I'll pass them to ApplyDigits together with GetDigitIndexBeforeCaret, so the caret keeps its digit position after reformatting. This runs only when _isUpdatingText is false, so our own writes don't loop. A test should check that switching to a shorter country truncates PhoneNationalNumber. It should also check that cutting or undoing in the box updates the bound value to the displayed digits, with the caret landing after the expected digit.

For the popup, HookPopupOutsideClose subscribes PreviewMouseDown on Window.GetWindow(this). The unhook calls GetWindow again, which can return null once the control has been removed from its window. The handler then stays attached and keeps the window referencing us. I'll store the owner in a _popupOwner field when hooking, then unhook from that stored window and clear the field. The unhook may run more than once, but after the field is cleared the extra calls simply return. A test could detach the control while the popup is open and confirm the window no longer routes the event to the handler.